In the zone maintenance screen, a grid cell for a required field such as the zone name misbehaves when its value is blank or the empty Guid. When that cell is drawn, an editor opens, even if the user is focused on a different row. The blank cell is also left undrawn, and the editor can end up on the wrong cell. A blank required value should instead be drawn normally unless it is the focused cell. No editor should open for some other cell just because a blank row was painted. Users need to see every row correctly and keep their focus where they put it.

Right now the custom draw handler for the grid checks `IsRequiredColumnField` and whether the cell's text is blank after trimming or equals `Guid.Empty`'s string. If so, it calls `View.ShowEditor()`, marks any active editor with `ValidacionUtil.ValorRequerido`, sets `e.Handled = true` and returns. `ShowEditor` acts on the view's focused cell, not on the one being painted. So painting a blank zone name in one row opens the editor on whatever cell has focus, maybe another row's name. Default drawing is still skipped for the blank cell, so it is painted by nothing. A null value already falls through to default drawing, and that stays as it is.

My fix is to enter that branch only when `e.RowHandle == View.FocusedRowHandle` and `e.Column == View.FocusedColumn`. In that case the editor that opens sits on the very cell being drawn. I also want `e.Handled` to follow `View.ActiveEditor != null` instead of always being true. If `ShowEditor` fails to open an editor, for example on a read-only column, the cell still gets its default drawing and does not go blank. I could drop the `ShowEditor` call from the paint handler altogether. But that would change how a focused blank required cell gets flagged, and that flagging is the behaviour I want to keep.

The test should put a zone in the grid, set its name to empty, and move focus to the name column of a neighbouring row (the previous row, or row 1 if the zone is first). It then scrolls so both rows are visible and forces a refresh. It should check that the blank cell's painting is not handled, meaning it gets drawn, and that `vista.ActiveEditor` is still null afterwards. The grid wrapper's `CellPainting` event and its column `Tag` map back to the `GridColumn`, which lets the test find the right cell.